Several data-access methods for users and logs keep their result in a local variable named `collection`, even though none of them returns a collection. `SelectOneEntity` returns a single user record. `update_UserAccount`, `passwordRecovery`, `Insert_UserAccount2` and `InsertLog` each return the Id output parameter as a string. The name misleads anyone reading or maintaining these methods, and it hides what the value really is. The locals should be renamed to match what they hold. Behaviour, signatures and return values must stay exactly as they are.

Right now `SelectOneEntity(string id)` declares `CoreUsersData collection = null`. When the query sequence is not null it assigns `result.First()` to that variable, and it returns that variable at the end. If `First()` throws on an empty sequence, the catch records the exception in `Result` and the method returns null. The four string-returning methods share one shape. Each opens a connection, builds a stored-procedure command, runs `ExecuteNonQuery`, and reads back the "Id" output parameter with `GetParameterValue(cmd, "Id").ToString()` into a local named `collection`. Each method returns that local after the using block, and all but `InsertLog` also return it from their catch block. `InsertLog` differs slightly because it wraps the execute in a nested try and does not return the local from a catch, but the variable is otherwise used the same way.

The problem is only the name. The variable probably kept `collection` from a method that really did return a list, but here it holds one `CoreUsersData` in one method and an Id string in the others. There is also a comment in `update_UserAccount`'s catch saying that "collection is still null here", which reads oddly when the thing is a single Id. I want each local named after its content. That means `userData` for the user record and `id` for the procedure output.

I considered a few alternatives. I could drop the local and return directly from inside the try. But the catch blocks return the same variable, and the comments explain that it is still null there, so keeping the local preserves the existing control flow with no risk. I could also pull the repeated "execute and read Id" pattern into a helper, but that changes structure beyond what is asked, and it would need care around `InsertLog`'s nested try. A pure rename is the smallest honest fix.

In `SelectOneEntity` the method parameter is already called `id`, so naming the local `id` there would shadow the parameter and fail to compile. That is another reason to use `userData` there. In the four string methods the parameters are `UserName`, `Name`, `Password`, `Mail`, `Observation`, `Phone`, `code`, `Pass`, `idUser` and similar, and `idUser` does not clash with `id`. C# is case-sensitive, but I still need to check that nothing else called `id` is in scope in those bodies. I also have to update every use in each method: the declaration, the assignment, the returns in the normal path and, where the catch returns the local, in the catch, and the comment in `update_UserAccount` that names the variable. Missing one would leave a compile error, not a silent bug.

Nothing outside these method bodies needs to change. The locals are private to each method, and the signatures and return types stay as they are. Callers are unaffected. Other methods in this file that truly return collections may still use `collection`, and they should keep it.

Tests would not change, but the existing behaviour is worth pinning down. `SelectOneEntity` returns the first matching user, or null with an error recorded in `Result` when nothing matches. Each Id-returning method returns the output parameter's string on success, an empty string when the procedure leaves Id as DBNull, and null with `Result` carrying the exception when execution fails. If those checks pass both before and after the rename, the change is confirmed to be behaviour-neutral.